Opening a picture for printing should refuse any image wider or taller than the maximum width and height the printer reports in its connectless data. Otherwise oversized pictures may be sent to a printer that cannot print them. An image exactly at the limits should still be accepted.

CPNPTrans.OpenImageQX takes the image stream, its width and height, and a CPNPConnectless built from the printer's info bytes. The printer's maximum width and height sit in that block as two shorts, at offsets 136 and 138. I need to confirm that OpenImageQX reads these limits and compares the requested size against them. If it does not, or if it reads the wrong fields, an oversized picture probably gets through and only fails later at the printer. I prefer to reject it up front with the false return, where the caller already handles failure, rather than cropping or scaling here.

The comparison has to be inclusive. A size equal to the limit passes, and anything one pixel over fails. Each dimension is checked on its own. The test builds the usual connectless block, writes 1200 and 1000 into those offsets, and expects three results. 1200 by 800 returns true. 1201 by 800 returns false. 800 by 1001 returns false. A small dummy stream is enough, because only the size check matters here.